The markers configuration, channels configuration and report item edit dialogs each carry their own identical code for restoring a saved window position. I want that behaviour kept in one shared place. Placement should stay exactly as it is now, and future fixes should land once instead of three times.

Today each dialog has a private ApplyDialogInfo. When saved info exists, it clamps Left between 0 and VirtualScreenWidth minus the window's Width. It clamps Top between 0 and VirtualScreenHeight minus 64, so the title bar stays reachable. When nothing is saved, it sets WindowStartupLocation to CenterOwner instead. The copies are byte-for-byte identical, so they can only drift apart. DialogInfoManager already tracks the dialog's position, so I'll give it a public static ApplyPosition(Window, DialogInfo) that holds the same logic. I'm making it static rather than an instance method because each constructor applies the saved info before constructing the manager, and the comment there depends on that order: no Changed event fires during the restore. I could have used a base dialog class, but that would change each dialog's inheritance.

The three constructors will call the helper in place of their local method, and the local methods go away. The behaviour has to match the old code exactly. A test should check that null info yields CenterOwner, that an X or Y past the screen clamps to the limits, and that negative values clamp to 0. Other dialogs that still keep their own copy of this method probably need a look as well.